The debug and hold-drop code in this file is hard to read. It spells out System.IO, System.Globalization and System.Math in full, even though most of those namespaces are already imported or could simply be imported. The material dump also keeps a throwaway local for an array it only loops over once. Other files in the mod are getting the same tidy-up, so this one should match them. Please make the code shorter and consistent with the rest of the project. Nothing should change about when holddrop.txt is read, how it is parsed, what values it accepts, or what gets logged.

The hold-drop reader polls every quarter second. On first use it builds the path to holddrop.txt under the plugin folder. If the file is missing, it logs the build value of Drop once. Otherwise it parses the trimmed text with the invariant culture and rejects values below 0.05 or above 1. It also ignores changes smaller than 0.0005, and when a value is taken it updates Drop and logs it. All of this is written with fully qualified names: System.IO.Path, System.IO.File, System.Globalization.NumberStyles, System.Globalization.CultureInfo and System.Math. The file already imports System and System.Globalization, so most of those prefixes add nothing. IO is the only namespace missing.

I'll add a using for System.IO and drop every prefix, so the calls read as Path.Combine, File.Exists, File.ReadAllText, NumberStyles.Float, CultureInfo.InvariantCulture and Math.Abs. The other option is to keep System.IO qualified and strip only the rest. That would leave the method half-tidy, and the other files in this pass are shedding UnityEngine prefixes in the same way. So full imports are the consistent choice. In the material dump, the local mats is assigned from mr.sharedMaterials and used only by the foreach. I'll loop over the property directly. It is still read once for the count and once for the loop, so the number of calls does not change.

The main risk is name resolution. Bringing System.IO into scope could make Path or File ambiguous if the file declares or imports another type with either name. That still needs a look before building. Math should resolve to System.Math, since Unity's helper is Mathf, but I'll confirm the build has no ambiguity warnings. BepInEx's Paths is a different identifier and is unaffected.

None of the logic moves. The 0.05 and 1 bounds, the 0.0005 threshold, the "F3" formatting, the once-only missing-file log and the silent catch all stay exactly as they are. To check, I'd confirm the project compiles cleanly. Then I'd run the game once without holddrop.txt and once with "0.3" in it. The first run should log the build value a single time, and the second should log the new drop once and not repeat on later rereads.